Three tooltip fields for the restock-style buttons carry numbered names (1, 2, 3). Nothing in the names says which button each one belongs to, so a reader has to trace RsTipFor to map the numbers to quick stack, restock and consolidate. The fields should be renamed after the action each one describes, with no change in behaviour.

RsTipFor takes a button index and returns a cached Tip built by RsTip. Index 0 is quick stack and uses _rsTip1, index 1 is restock and uses _rsTip2, and every other index falls to the default branch, consolidate, which uses _rsTip3. The fields are readonly and created once with new Tip(), so the same instance is reused across calls. The behaviour is fine. The only problem is that the numeric suffixes force anyone reading the field declarations to jump to the switch to learn what each one means.

I'll rename them _quickStackTip, _restockTip and _consolidateTip, matching the Loc keys and the string ids already passed to RsTip. I could also turn the three fields into an array indexed by i, but that would change how the default branch catches every index other than 0 and 1, and it is more than this cleanup needs. The fields are private, so the only references should be the declarations and this switch. A quick search to confirm there are no other uses is worthwhile. Since behaviour is unchanged, a compile is the main check. A test, if any, would pin down that each index still returns the same tooltip text as before.